The icon code is hard to follow because its local names say the wrong thing. The out flag from CustomIcons.Get is called "custom" though it marks a colourless icon. Others are "opaque", "reminded" and "image". Rename them so they match their meaning, with no change in behaviour.

Every caller of CustomIcons.Get stores its out flag in a local called "custom". That flag decides whether the sprite is tinted in the pin's colour and skips the boss outline. The icon is already a custom one, so the name says nothing. What the flag really marks is a colourless (plain) icon, so "plain" fits. For the same reason the settings row's "opaque" should be "tinted", which is what Icons.Resolve's out parameter means. The odd "reminded" for a WhiteIcons result becomes "whiteIcon". I should probably confirm that Get's out parameter in CustomIcons is named to match.

Inside CustomIcons, the reload loop keeps the freshly read Icon in "image", which reads like a texture or a UI Image, so I rename it "loaded". In Read, the temporary "result" is returned straight away, so I return the new Icon directly. The order in the reload loop stays as it is: the old icon is dropped first, then the new one is stored only if it is not null. A broken replacement still removes the icon. Nothing here changes behaviour. Tests should still show that a failed reread drops the icon and that tinting follows the plain flag.